The test classes that drive the real App (the order page, main page and transport order tests) each repeat the same setup. Each one points the data folder at a temp directory, starts the main thread, initialises Forms, answers alerts and action sheets, starts the App through the host initializer and restores everything when it is disposed. Each also has its own polling and dialog-recording helpers. This copying makes the classes drift apart and hard to extend. The order page tests should get this harness from one shared place, keep only what is specific to orders, and keep passing unchanged.

Today OrderPageTests sets up the app in its own constructor. It sets OBBERA_DATA to a fresh "obbeRa-order-" temp folder and starts a MainThread. It calls HostForms.Init and subscribes to the alert and action-sheet signals, recording each title and message as separate entries. It answers alerts through `confirm` and sheets through `choice`. It builds the App with HostInitializer, watches it with a PageWatcher and resolves IDeliveryDb. Its Dispose undoes the subscriptions and the environment variable, then clears MediaPicker.PhotoPath. It also has its own `Until` poller, which waits up to 20 seconds in 50 ms sleeps, and an `Asked` that checks for an exact recorded string. MainPageTests and TransportOrderTests carry near copies of the same block, with small differences in what they log and how they answer.

I'm moving that harness into an abstract AppTestBase that all three derive from. The base owns mainThread, watcher, app and db, and the subscriptions, now including prompts. It exposes overridable answer delegates (`answerAlert`, `answerSheet`, `answerPrompt`) with neutral defaults. It logs dialogs and shown pages behind locks and returns copies through `Dialogs()` and `Shown()`. I could have added a protected virtual hook per dialog kind. Plain delegate fields are simpler, though, and let each class set its policy in one line in its constructor. In OrderPageTests I keep the `confirm` and `choice` fields and wire them in: the alert answer calls `confirm(alert.Message)`, and the sheet answer returns `choice` if it is among the buttons, else Cancel.

The base logs an alert as "title: message" and a sheet as "title: buttons". It no longer logs separate strings. So `Asked` can't keep using exact equality. It has to check whether any logged dialog contains the resource text. A substring match is slightly looser, but the resource texts are distinct enough that I don't expect a false hit. The `dialogs.Clear()` block in the test that declines the "order not started" confirm becomes a call to the base's ClearLogs. `Until` goes away in favour of the base's WaitFor, which the base probably already has since MainPageTests calls it. I still need to confirm it polls with a comparable deadline.

The per-class `folder` field disappears, because the base chooses the temp path itself, now under an "obbeRa-app-" prefix. The camera test needs a path inside the data folder for MediaPicker.PhotoPath, so it reads OBBERA_DATA back from the environment. That variable is set for the lifetime of the test. Dispose becomes an override that calls base.Dispose and then still resets PhotoPath, because that cleanup is specific to orders.

Ordering matters here. In C#, the derived field initializers (`trip`, `confirm`) run before the base constructor. The derived constructor body, where I assign `answerAlert`, runs after the App has started. Any dialog raised during startup therefore gets the default answer. That matches the old behaviour closely enough: OrderPageTests previously confirmed everything by default anyway, since `confirm` starts out returning true. The delegates read `confirm` and `choice` when a dialog fires, so later reassignment in a test still takes effect. Saving the trip still goes through `db`, which the base resolves before my constructor body runs.

The unused usings go: System.Threading, obbeRa.Host and Xamarin.Forms.Internals. MainPageTests and TransportOrderTests change the same way, and their sheet policies move into `answerSheet`. The existing facts are the check: each should pass exactly as before. The key cases are the dialog assertions through `Asked`, the declined-confirm test after ClearLogs, and the camera scan that writes into the data folder.